The test that checks the PPK registration export file against its schema calls the exchange-file generator directly, with a hard-coded provider ("PKO"), a fixed date range and an event type. A user never goes that way. They open the PPK participants window, pick "Eksport zdarzeń do pliku", choose a folder and a start date, confirm, and read the export report. Problems in how that window wires up its parameters, or in the report step, slip past the test. I want the test to go through the same path the user takes and still check that the registration file is produced and matches the schema.

Right now the test creates two registrations, builds a GrupaPPK_XML.PlikWymiany by hand and calls UtworzPlikiZdarzenia with values I chose myself: the folder, "PKO", 2024-01-01 to 2024-12-31, and only "REJESTRACJA". It then checks the WynikiKonstrukcjiPlikow it gets back. That proves the generator works on those exact arguments. It does not prove that the menu action builds the same arguments, or that the generator is reached at all from the participants window. The schema check is worth keeping. The entry point is what should move.

The real entry point is CntrlPPK.DajUchwyt(upr).PokazUczestnicyPPK(). It probably shows FrmUczestnicyPPK modally, so the call blocks, and after that come FrmPPKExportZdarzen, the FrmPPKExportRaport report, and a message box asking whether to delete the created files. Because the call blocks, I plan to drive the dialogs with a WinForms Timer whose Tick runs on the UI thread. On each tick it finds the last visible form in Application.OpenForms and handles it by type. A Tick inside a modal loop can take a long time, so every click goes through BeginInvoke. That way the handler returns before the next modal dialog opens.

The controls I need are private designer fields: eksportZdarzeńDoPlikuToolStripMenuItem, txtFolder, dtpOd and btnPoprawnieWczytane. I do not want to widen the production classes' visibility just for a test, so I plan a small reflection helper Pole<T> that reads a non-public instance field. The export form is confirmed through its AcceptButton, so I don't need another field name there. The report exposes DaneWprowadzone, which I take as the result. That keeps every existing assertion on wynik valid, including CzyUtworzono, no "błąd XML", and a single "01-Rejestracja-" file. The test gets renamed to say the flow starts from the participants menu.

There are some edge cases. A HashSet of handled forms keeps me from clicking the same dialog twice. The participants window is the exception, because I meet it twice: once to start the export and once, after wynik is set, to stop the timer and close it. The message box is a system form I can only recognise by type name ("MessageBoxForm"). I pick the "No" button by its text with "&" removed, and that depends on the English button captions under the test runner. This is fragile and probably worth checking on the build machine. Only dtpOd is set. The end date and the set of event types come from the form's defaults, and that is the point of testing the real form. Any exception inside the tick gets stored in blad, the timer stops and the current window closes, so the modal chain unwinds and the test doesn't hang.

Nothing outside this test file should need to change. The new usings are System.Reflection, System.Windows.Forms and the ExportImport namespace for the form types. The timer lives only for the duration of the test.

The test should pin down four things: no exception occurred while driving the UI, wynik was actually captured from the report, files were created without errors, and exactly one registration file exists that validates against the schema. The first two assertions are new. Without them a silent failure in the UI flow would show up only as a confusing null reference.